In CouSaveSeedRamdomOnServer, the local that holds the JSON-serialized _seedLastTable is named tempLevelsManager. That name suggests it holds the levels manager, which misleads anyone reading the request-building code. The variable should be named for what it holds, with the request to the server left unchanged.

Right now the coroutine serializes the _seedLastTable of the clsLevelsManager it finds by the "levelsManager" tag with JsonUtility.ToJson. It stores the string in tempLevelsManager, then concatenates it, together with refPlayerProfile._levelIndexModeAventure, onto the register.php query string. The name describes where the data came from, not what it is: a JSON string of the seed table. I'm renaming it to tempSeedJSON. That keeps the temp prefix used elsewhere in the codebase and states both the content and the format.

This is a pure local rename, so nothing outside the method is affected, and the URL string and request behaviour stay identical. I'm leaving the misspelled "Ramdom" in the method name alone, as well as the ramdomSeed query key. The key is probably what the server-side script expects, and changing it would alter behaviour rather than readability. No new test is needed. The change only has to compile, and the outgoing URL should match what it produced before.